The weekly schedule capacity test has to dress up an internal request by hand: it builds an in-process request, puts the session into it, and invokes the service controller directly, all because the internal handler refuses outside requests. The test should instead exercise the public WeeklyScheduleCapacityRequest the way a client sends it, and still get the capacities from the internal calculation.

Today the test builds a WeeklyScheduleCapacityInternalRequest, wraps it in a BasicRequest marked RequestAttributes.InProcess, copies host.Session into Items under Keywords.Session, and casts the result of host.ServiceController.ExecuteAsync. That ties the test to ServiceStack plumbing and skips the public entry point. In the service, Post(WeeklyScheduleCapacityRequest) just calls Get with a mapped internal request. Since the internal handler answers in-process requests only, I expect that call to need marking as in-process. I'll wrap it in a RunInProcessScope using block, so the public endpoint works and the guard on the internal handler stays in place. I'd rather do that than loosen the guard or have the test keep faking request attributes.

With that in the service, the test can call host.SendAsync<List<WeeklyScheduleCapacity>> with the public request, keeping the same PeriodType 3, StartDate 2026-03-17 and ResourceIds 7, 7, 8. The ServiceStack and ServiceStack.Host usings then go away. The assertions stay as they are: one month entry with AvailableCapacity 142.5. Those numbers show that the duplicate resource id and the mapping of fields into the internal request come through the public path unchanged. Whether SendAsync carries the session the way the old manual setup did still needs a check in the test host.